Our entity classes describe copy and relation behaviour with a sprawl of overlapping enum values. MessageCollection alone uses AlwaysShowAllChildren, OneToN, AccountGroupReference and ReferencedByForeignKey, and other entities use near-synonyms such as OneToNOwned, OneToMany, ManyToOne, ForeignKey and Attached. Nobody can say which of these differ in meaning. The copy engine is moving to one small, consistent vocabulary, and MessageCollection needs to state its intent in those terms: owned messages, a parent account group, a required template, and the instant-message override. The data project should also build without leaning on the server abstractions namespace.

Right now MessageCollection marks itself with CopyRestriction.AlwaysShowAllChildren. Its Messages list is OneToN, AccountGroup is AccountGroupReference and Template is ReferencedByForeignKey. The copy-restriction override returns default for anything not generated as an instant message. For instant messages it returns ForceUpdatingAllSourceValues, and the Spanish comment says that override exists to cancel deletion and editing of instant messages. Each of these values names a mechanism rather than a relationship. The same relationship ends up spelled differently from class to class, which is what makes the attributes hard to read and hard to keep consistent.

The copy machinery is consolidating onto a handful of meanings, so I am mapping each usage by what it means, not by its old spelling. Messages really belong to the collection and get copied with it, so they become RelationType.Component. AccountGroup is the owning container, so it becomes ParentContainer, the same as on Parking. Template must exist but is not owned, so it becomes Requirement, matching UrgentMessageConfig. At class level, AlwaysShowAllChildren becomes CopyRestriction.Always. The instant-message branch of the override also returns Always, and the non-instant branch keeps returning default. I am not inventing a finer-grained replacement for ForceUpdatingAllSourceValues. The other entities are converging on the same small set, and a bespoke value would reintroduce the sprawl. I still need to confirm that Always on the override keeps the guard the comment describes, so instant messages are still not deleted or edited.

The Required attributes use typeof(Resources). I am dropping the using for Calvora.EvtaVel.Server.Abstractions because the data model should not reach into the server layer. With that using gone, the unqualified name is fragile: another Resources type could probably bind instead, or the lookup could become ambiguous. So I am qualifying it as Calvora.Common.Resources on AccountGroupId, TemplateId and Name. The resource key Validation_RequiredField stays the same. I still need to check that nothing else in this class depended on that namespace.

This cannot land alone. The enum definitions, the copy engine's handling of each value, and every other entity still using the old names have to move together, or the build breaks. Parking, UrgentMessageConfig, ThresholdsConfiguration and DynamicFieldDefinition are already being converted the same way, and the remaining entities need a sweep for leftover old values.

For tests, I want a check that reflects over MessageCollection's attributes and asserts the new values on the class, Messages, AccountGroup and Template. I also want a behavioural copy test. Copying a collection should duplicate its messages, keep its account group as the parent and reference the existing template rather than cloning it. The override should return default for a non-instant collection and Always for one generated as an instant message. If one exists, a validation test should confirm that a missing Name, TemplateId or AccountGroupId still produces the Validation_RequiredField message.